When an HSMS link drops on a driver that is not a passive HSMS listener, such as an active host, the driver should close its port and stop all of its worker threads. Today that only happens if someone has subscribed to the Disconnect event. With no subscriber, the driver never reaches PortClose and its workers stay alive on a dead link. Teardown must happen whether or not anyone listens. Closing the port while a disconnect is being processed must also not hang.

In processDisconnect, once the queue is drained, the code checks `Disconnect != null`. Only inside that block does it decide whether the mode is anything other than passive HSMS. If so, it sets stop and calls SetClosePortState(true). So the port teardown depends on whether an event handler exists. That is wrong: a host with no Disconnect handler never leaves the connected state after the peer goes away. I want the mode check and the teardown to run before the subscriber check. The handlers are then still invoked afterwards, as before.

Moving it exposes a lock ordering problem. SetClosePortState runs everything under syncThreads. When it is not called from the disconnect thread, it signals notifyDisconnect and then calls disconnectThread.Join() while still holding that lock. Now a disconnect thread is much more likely to be inside processDisconnect, trying to enter SetClosePortState(true) itself. Suppose ClosePort and a link drop race each other. The caller holds syncThreads and joins the disconnect thread. The disconnect thread blocks on syncThreads. Neither can move. The same hazard existed before whenever a handler was attached. Now it applies to every non-passive driver.

I don't want to drop the lock around the whole join. That would let OpenPort interleave with the rest of the shutdown. Instead, while disconnectThread.IsAlive, I call Monitor.Wait(syncThreads, 20). That releases the lock only during this one wait, and reacquires it before checking again. The short timeout means I don't need a matching Pulse. This relies on the caller really holding syncThreads here, as the summary says. I'll update the summary so it notes the single point where the lock is released. One thing still needs a look: the disconnect thread may stop and clear the other workers while the lock is released. The surrounding code should tolerate finding them already gone, and a second SetClosePortState pass should be harmless.

The test to pin this down connects an active host to passive equipment, with no Disconnect subscriber on the host. It then closes the equipment port and waits for host.PortState to become PortClose. Test cleanup then closes the host too. Depending on timing, that close can race with the host's disconnect teardown, which is where a hang would show up.